The lobby handler builds chat message prefixes by lower-casing the first letter of enum member names, so the wire format depends on how those members happen to be spelled. Renaming one, or adding one with the same initial, would silently change or collide prefixes. Outgoing world, room and invite-notice messages should take their prefix characters and chat digits from one shared definition that the message readers also use.

Right now GetChatType joins a chat digit with CUSTOM_ROOM_MESSAGE_TYPE.World or Room run through ToString().ToLower()[0]. The notice about allowing or disallowing invites does the same thing with Inviter after a literal "1". These happen to give 'w', 'r' and 'i', which are exactly the values already held by ChatType.World, ChatType.Room and ChatType.Noti. So the protocol characters are defined twice: once as constants and once as an accident of enum spelling. I point all three sites at the ChatType chars. I also give ChatType the digit meanings (0 for world/lobby chat, 1 for custom room chat) with a comment, so that (int)ChatType.WORLD_CHAT and CUSTOM_ROOM_CHAT resolve there. The string output should stay byte-for-byte the same, because appending a char to a string adds that single character.

The branch logic does not change. The room tab is checked before the world tab, and when neither is active the result falls back to world. The invite notice still starts with a literal "1", which matches CUSTOM_ROOM_CHAT. I leave it alone here, though it is a candidate for the same cleanup. Other senders and the code that parses these prefixes may still use CUSTOM_ROOM_MESSAGE_TYPE and need a look before that enum can go. A test should pin down that GetChatType returns "1r" when the room tab is active and "0w" otherwise, and that the invite notice text begins with "1i".